On the invoice screen, pressing Keresés straight after opening it breaks the search. This happens because opening the screen leaves the first field and puts the record in edit. The user then clicks into the name field and types a name. The grid takes over the search row, that click ends the search, and an error can appear. Searching right after opening should find the invoice, return to Browse, and show no error.

In DataForm, the Show action rebuilds the grid when ParentView has rows, Grid.DataSource is Nothing and FormState is Browse or NoData. It hides the DataGridTextBox controls and binds the list. Right after the screen opens, leaving a field puts its record in edit. When Keresés is then pressed, the last row of ParentView is probably the new search row. The check still passes in that moment, so the grid binds over that row. The user's later click into c_inv_Name then lands on the grid's state and ends the search before Seek. I plan to add one more condition: skip the rebind while ParentView(ParentView.Count - 1).IsNew. Changing the FormState handling instead would spread the fix wider than this one path.

The test extends the existing search test on a freshly opened daldelorInvoice. It clicks c_inv_Number and then c_inv_Address so a field is left first, presses SearchBTN, clicks c_inv_Name, types "Kov" and presses SeekBTN. It should pin three things: the current inv_UniId equals the saved id, FormState is Browse, and P.Shown holds no ErrorForm.